The first arena opponent list for a profile is filled during init by a separate one-off path when the list is empty and the arena is unlocked. That path can diverge from the regular opponent fetch. The initial opponents should come from the same request logic used everywhere else, so first-time arena players get consistent, correctly handled opponents.

In OnInit, when ArenaOpponentList.Count is 0 and IsArenaUnlock() returns true, the code fires and forgets InitFirstArenaOpponents(CancellationToken) through MoreAsync.FireAndForgetTask. The nearby comment says this runs once per profile in normal use. Keeping a dedicated init routine alongside GetArenaOpponentRequest means two code paths build the opponent list. Fixes to how responses are parsed, stored or reported on failure probably only land in one of them. I want the first fill to go through GetArenaOpponentRequest instead. I'll pass CancellationToken plus two true flags, which I expect to mean a forced or first-time fetch that also updates the stored list. I need to confirm what those parameters do before relying on that.

The guard stays as it is, so this still runs only when the list is empty and the arena is unlocked. The FireAndForgetTask wrapper and its caller metadata stay unchanged. Once nothing calls InitFirstArenaOpponents, I should delete it, and I need to check that GetArenaOpponentRequest handles cancellation and network errors without throwing unobserved exceptions. A test should cover a fresh profile with the arena unlocked: after init, the opponent list is filled through the shared request, and no request is made when the list already has entries or the arena is locked.